In `SetGammaColor`, the weather override blending section is hard to read because its locals have meaningless numbered names (`color2`, `color3`, `color4`, `num`, `num2`). A reader cannot tell which value is the pre-blend colour, which is the cloud tint, which is the base fog density, or what scales the sun flares. I want these locals to have names that say what they hold, so the override paths (IDs 1/8, 2/5 and 4) and the flare fade can be reviewed and changed safely. Rendering must stay exactly the same: same colours, fog density and flare intensity for every override and camera mode.

Today, when `OWERRIDEID` is 1 or 8, one `Color` local is reused several times. It holds the current background colour, then the sun light colour, then the ambient light, then the `CloudsLight` colour. Each time it is blended toward grey by `OWER_FADE` and written back. The 4 branch does the same for the background, sun and ambient colours (not `CloudsLight`) with a different local and different factors. The 2/5 branch copies the cloud colour, sets its alpha from `OWER_FADE`, and applies it as `_Color`. Under the 4 branch, when `Pan_Limit_X_min_max.x` is above -600, a float picks a base fog density of 0.0019, or 0.0005 when `IsometricON` is active. Fog density is then that base plus a fade-scaled multiple of it. After the override branches, a clamped `reflectionIntensity` scales each `StartColorSun` entry into `SunFlares`.

The only problem is naming. `color2` and `color4` play the same role in two branches: each holds the value before blending. `num` and `num2` say nothing at all. The cause is simply locals that were never given real names. So the fix is a rename and nothing else. The reused blend local becomes `was` in both the 1/8 and 4 branches. The cloud copy becomes `clouds`, the fog base becomes `fogBase`, and the flare multiplier becomes `flareFade`.

I could also split the reused local into one variable per property, or pull the repeated "blend toward grey" expression into a helper. Those are larger edits. They change the statement shape and risk altering evaluation order in the chained assignments. Some odd spots are also nearby: the back-to-back `IsometricON.activeSelf` checks, the WaterMegapolis spec colour being derived from the clouds colour, and the chained camera background assignments that overwrite `NORMAL` twice. I am not touching any of them here. They may deserve their own look, but a pure rename keeps this change easy to verify by eye.

The main edge case is C# scoping. Using `was` in both the 1/8 block and the 4 block is fine, because they are sibling scopes. However, a local in a nested block may not share a name with a local in an enclosing scope of the method. That holds even if the outer one is declared later in the method. So before settling on `was`, `clouds`, `fogBase` and `flareFade`, I need to check the rest of `SetGammaColor`. Nothing in its enclosing blocks may already use those names, and `flareFade` must not clash with anything in the loop or the code after it. I also have to keep each reassignment in order. In the 1/8 branch, the value read from `CloudsLight.color` feeds both the `_EmissionColor` and the `_SpecColor` calls. Renaming must not change which value each call sees.

Nothing outside this method should need to change. These are all method locals, so no fields, serialized data or callers are affected.

The change should produce no behaviour difference, so testing means pinning the current outputs. For overrides 1/8, 2/5 and 4 at a few `OWER_FADE` values, a test should check the following: background and fog colour, sun colour, ambient light, cloud emission and alpha, and water spec colour. It should also cover fog density with `IsometricON` on and off, and with the pan limit on each side of -600. The flare colours should match `StartColorSun` scaled by the clamped `reflectionIntensity`, including values above 1 and below 0. The key check is that the code compiles without scope conflicts and every value matches what it is today.